The beam, forepole and pile results code no longer compiles against the current solids results API. Its node value lookups, used when comparing result sets, picking a value for a beam node and building a node's displacement vector, are written for an older form of the solids nodal value call. They need to build again and keep returning exactly what they return today: the solid's value at the same zero-based node for the matching data type. Until this is fixed, the beam-type results cannot be built, and so cannot be compared, contoured or queried.

In this file, wherever a beam node carries no stored displacement (the dictionary value is null), the code reads the value from the surrounding solid mesh. It calls OtherMaterialResults.Solids.getNodalValue with the node ID minus one and the solid data type, cast to ulong. This happens in six places. Two are in the set comparison, once for this set and once for otherSet. One is in the per-node value lookup that starts from double.MaxValue. The last three are in the displacement builder, which fills X, Y and Z of a new Vector3D through getSolidNodeDataType for the three BEAM_DISPLACEMENT components. Each of these calls passes only two arguments.

The solids nodal lookup now takes two more arguments after the node index and data type, so every two-argument call breaks. The fix at each call site is to pass null for both new arguments. Null most likely asks for the lookup's plain behaviour with no extra context, which is what these callers meant before. I could add a two-argument overload on the solids side so the callers stay as they are. But the bolt results code has the same calls and is being brought in line the same way, with null, null at each site. Keeping both files matching the real signature is clearer than hiding it behind an overload, and I probably shouldn't reshape the solids API just for these callers. I still need to check what the two new parameters mean, so that null really is the neutral value and does not quietly give a different answer.

The index handling stays exactly as it is. Keys are one-based node IDs and the lookup is zero-based, so the minus one stays, as the comments already note. The branch that uses a stored Vector3D when one exists does not change either, and neither does the double.MaxValue starting value in the per-node lookup. Nothing in the results logic changes. Only the call shape changes.

Any other callers of getNodalValue, in files I am not touching here, need the same treatment, and the build will find them. For testing, I would check that beam displacement values and set-to-set comparisons for nodes without stored displacement match the solid mesh values at the same node and stage. I would check that for each of the X, Y and Z components. That shows passing null for the new arguments has kept the old results.